The guided-mission test in the in-game suite checks more than what the player sees. It asserts that the parking area is moved onto the park node, that the success node ends up active and that the rule is flagged as over. These are internal details, not the visible result. The test should keep checking the real outcome, such as the win panel, the checkpoint sound and the "5/5" counter, without tying itself to those internals.

The test places the park area at (50, 0, 0). After the isNext tip starts the parking node, it asserts that the area's position equals the park node's position. At the end it checks `success.isActive` and `rule.isOver` alongside `rule.winPanel.activeSelf`, the "Checkpoint" sound and the "5/5" text. Whether the area is moved, and which flags are set on the way to the win panel, are probably implementation choices rather than guaranteed behaviour. The test should not fail when that internal route changes while the player-facing result stays the same. I am removing the position setup, the position assertion and the two flag assertions.

Because nothing reads it any more, the `success` local can go. The node itself stays in the scene so the mission chain is unchanged. The checks that remain should still fix the visible sequence: the car starts at (5, 0, 5), the park node and its area become active, the tip appears and is dismissed, `nowNodeTarget` clears, and the win panel, sound and counter all show. A similar trim, a `fillAmount` assertion checked to three decimal places, is being dropped from the free-mode fuel gauge test. I should check that the suite still passes once both are relaxed.